When the extension check in ExtensionsHelper.CheckTheFileExtensions rejects a file, the error message has the two values the wrong way round. It shows the file name as "valid" and the expected extension as "current". The message should name the expected extension as valid and the actual file as current, so users can see what went wrong.

For a call with "a.doc" as input and ".docx" as the expected input extension, the test currently asserts the message "Extension incorrect, valid [a.doc], current [.docx]". The helper formats its FileFormatException with the arguments reversed, and the test pins that reversed wording in place. The output case is weaker. It only checks that "[b]" and "[.pdf]" appear somewhere in the message, so a swap there would pass unnoticed. I am fixing the argument order in the helper's message rather than renaming the labels, because "valid" should mean the allowed extension and "current" the file actually supplied.

The test should assert the full ordered phrase for both sides. That is "valid [.docx], current [a.doc]" for the input and "valid [.pdf], current [b]" for the output, where "b" has no extension at all. The mixed-case call with "A.DOCX", "B.Pdf", ".docx" and ".PDF" stays as it is and still must not throw, so matching remains case-insensitive. Any other callers or logs that parse this message probably need a look.